The energy estimate treats a missing attr wrongly. When attr is null, the whole attr term is set to 29.0 instead of treating attr itself as 29.0. So in both formula branches a missing value adds far more than a real reading of 29 would. Missing attr should behave exactly like attr = 29, scaled by each branch's own coefficient.

Both branches compute a base from cust2 and reference, then add an attr term. They take num3 as the coefficient (0.074 or 0.2017) times the nullable attr. When num3 is null, num4 falls back to the bare literal 29.0. That literal is added straight to the result before the division by 4.184. As a result, a missing attr contributes 29.0 kJ-equivalent, while a measured 29 contributes only 0.074 × 29 or 0.2017 × 29. The intent is clearly a default attr value, not a default term, so the fallback skips the weighting. The existing comments even note the same 29.0 is used despite the different coefficients.

I'll make the fallback the branch coefficient times 29.0, so the default is weighted like a real value. I'll also reword the comments to say attr, not the term, defaults to 29.0. I'm keeping the null check rather than coalescing attr itself, to keep the change small. A test should check, in each branch, that null attr gives the same float as attr = 29. It should also check that attr = 0 still adds nothing.